Several source files in the PLC data operation area import namespaces they no longer use. This clutters the headers, hides real dependencies between modules, and makes coupling harder to judge. The wanted outcome is that each file lists only the namespaces its code actually needs.

This file imports Mileria.GXW3.Entity.Managed.Project, Mileria.GXW3.Controller.Checker.Managed.CheckBase and Mileria.GXW3.Controller.Project.Managed.DataOperationController. As far as I can tell, nothing in the file resolves any type through them. The same leftover imports turn up across the PLC data operation dialogs and controllers, DataOperationController most of all. They make it look as if this code still depends on the project data-operation controller. The cleanup is deliberately narrow: drop the unused directives and leave the behaviour alone. I am not reorganising or sorting the remaining usings.

The risk is a type that quietly resolves only through one of these namespaces. If so, dropping the directive stops the build, which I would see at once. Worse would be a simple name that becomes ambiguous, or one that now binds to a different type. TreeItemKind deserves a look, because one sibling file aliases two different TreeItemKind types. The real check is that every touched file still compiles, with no new ambiguity errors or warnings. Behaviour should stay the same.